The localization class has moved from RDPConnManager.Core.Localization.Localizer to RDPConnManager.Localization.L, so the calls WebView host no longer compiles. Its using directives need to point at the new location, and the existing call sites should keep working unchanged.

At the moment this file imports the RDPConnManager.Core.Localization namespace and also aliases L to RDPConnManager.Core.Localization.Localizer. The code therefore reaches localized strings in two ways: through the alias L, and probably through the bare name Localizer, which the namespace import made available. Once the class lives at RDPConnManager.Localization.L, both references break.

I plan to repoint the L alias and to add a second alias named Localizer that maps to the same type. That keeps every existing call site compiling without touching the body of the file. The alternative is to import the new namespace, but that would expose a type named L, which could collide with the alias and still leave nothing named Localizer. Other files that use the old namespace probably need the same update, and that needs a check. The only verification needed is that the project builds and that the localized strings in the calls window still resolve.